On machines whose regional settings use a comma as the decimal separator, the program editor misbehaves. The numeric boxes only accept '.', which those locales cannot parse. Decimal-place counting reads the wrong character, so frequency-accuracy checks go wrong. Saved programs and instrument commands can carry commas.

The editor also has two smaller faults. A sweep step of exactly 0 MHz is accepted, even though the warning says the step must be above 0. And the move-up, move-down, top and bottom buttons can fail when the selected step is no longer in the list.

The editor should work the same under any locale and reject these cases cleanly.

Number handling in this form mixes two conventions. The KeyPress filters, Number_Limit_Proc and the similar handler below it, let through digits, backspace and a literal '.'. The boxes themselves are probably read with the current culture. On a comma locale, then, the user can type "2400.5" but the program cannot read it, and cannot type the comma it expects. GetDecimalPointNum calls x.ToString() and searches for '\.' with a regex. Under a comma culture it finds nothing and reports 0 decimals for every value. That quietly defeats the precision check done with JudgeTheFreqAccuracy.

I'll handle the two sides separately. Anything typed by the user should follow the user's culture, so the key filters will accept the first character of CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. The one-separator-only rule will check for that same character. Anything internal should be culture-independent, so GetDecimalPointNum formats with CultureInfo.InvariantCulture and keeps its '.' regex. Rewriting the regex to look for the current separator would also work, but that would tie the internal digit count to the locale again. Invariant formatting is the more stable choice.

The same culture problem reaches beyond this file. The program's line serialization joins fields with ','. If a value is formatted with the current culture, a comma separator splits it into two fields, so both ToString and TryParse there need the invariant culture. The instrument commands ("OUT:FREQ", "MOD:SWEP:STEP" and the others) also need invariant formatting, or the device receives commas. While I'm there, SG_Get_Temperature should return its -999.99 sentinel on a parse failure too, not a silent 0.

The step-frequency check uses `f_stp < 0`, so a step of 0 passes. The warning text says the frequency needs to be more than 0 MHz, and a zero step can never progress a sweep. I'll change the test to `<= 0`. The upper bound against MaxFrequencyRange stays as it is.

The reorder handlers all start from m_Prog_List.IndexOf(m_Program_Selected), which can return -1 if the selected step has been dropped from the list. The move-down guard, `cur_idx >= Count - 1`, catches -1 only when the list is empty, not when it holds a single item as its comment claims. With any items in the list, a -1 passes the guard and the handler goes on with a bad index. The move-to-top and move-to-bottom handlers call RemoveAt(cur_idx) with no check, so -1 throws. I'll add an explicit `cur_idx < 0` condition to move-down, and an early return on -1 in the top and bottom handlers. Move-up probably needs the same look.

For tests, I'll add a helper that runs an action under a named culture and restores the old culture afterwards. Under a comma culture such as de-DE, the tests should pin down these behaviours:
- the key filter accepts ',' once and rejects a second one;
- GetDecimalPointNum(2400.5) still gives 1, and 2400 gives 0;
- a program serialized and parsed back keeps its values and its field count;
- the command strings sent to the instrument contain '.'.

Outside culture handling, tests should check that writing a program whose sweep step is 0 is refused with the warning. They should also check that the reorder buttons do nothing, and do not throw, when the selected step is absent from the list.